When a config object is deserialized and one of its repeated fields (costs, upgradeRewards, cycleDoneRewardSetIds, rewards, questIds and similar) starts out null, the reader builds a fresh list and fills it with the entries from the stream. That list is never stored back on the object, so the field is still null afterwards and every entry for it is lost. Repeated fields should come out of deserialization populated, whether or not the object already had a list there.

In each repeated-field case of the reader, the code takes the object's existing list, or a new one if the field is null. It then reads the run of same-numbered entries into that local list. When the field already has a list, this works, because the entries go into the object's own list. When the field is null, the new list lives only in the local variable and is dropped once the case ends. The object keeps a null field. A later run of the same field number comes back through the switch and hits the same null check, so it also fills a list that is thrown away.

The fix is to assign the new list to the field at the point where it is created, using the null-coalescing form with an assignment inside it. The existing list, when there is one, is still reused, so entries from later runs or from a merge still append to it. I do not want to assign the field after the loop. That would mean touching every exit path, and it could replace a list the object already owns.

The packed branch for questIds, which is read when the wire type is String, uses the same list and benefits from the same fix. The same pattern shows up across the other partial ClientCommon_c model files. Some of them use an explicit if-null block instead, so those have to be fixed there too. Other generated readers should probably be checked for the same shape.

A test should deserialize an object whose repeated field starts null, and assert that the field ends up non-null and holds every entry. It should also cover an object whose field already has a list, and assert that the same list instance is kept with the new entries appended. Interleaved runs of one field number should all land in that one list, for both the packed and unpacked forms.